If a friendship is ended on the server while the app is away, the friend still shows in the contact list after the next contacts fetch. A refetch should drop friends the server no longer reports, so the list matches server state.

Today UpdateFriends goes through the fetched friendships. It updates the Friend entries that already exist and adds the new ones. It also collects every returned OtherUserID in a validate set, but never uses that set. So a Friend whose friendship was removed server-side stays in _Contacts for good. It keeps appearing in ContactsByAlpha, and GetFriendByID still returns it. The fix is to remove every Friend entry whose key is missing from validate after the loop, and to set dirty when a removal succeeds so OnContactsUpdated fires. I limit this to entries that are Friend, because groups and channels live in the same dictionary and must not be touched. I take a snapshot of the stale keys before removing, rather than removing while I enumerate the dictionary.

The test goes in the existing fetch scenario. It deletes both directions of the me–erin link on the fake server, calls GetContacts again, waits until ContactsByAlpha is back to two entries, and asserts that GetFriendByID(erin.ID) returns null.